The auth-setting checks in the main GUI that report whether the simple server group server list, the server group info list and the server detail settings are edited or in error still take the auth-setting type the file's plain CAuthSetting name refers to. The plugin's auth data now comes as the V719 device UserAuth setting, so these checks need to accept that object directly. The edited and error flags they report, and their error-first rule, should stay exactly as they are.

CheckAuthSimpleServerGroupServerInfoWriteSetting, CheckAuthServerGroupInfoWriteSetting and CheckServerDetailSettingUpdate each declare their parameter as a bare CAuthSetting. Each one resets blnEdited and blnError to False. The two list checks then look at ServerGroupSetting.SimpleServerGroupServerInfoList.IsError or ServerGroupSetting.ServerGroupInfoList.IsError and return at once on an error. So an error always leaves edited False. The bare name resolves through the file's imports, and probably not to the V719 UserAuth class that the rest of the plugin now builds. The new validator overload takes V719.Device.UserAuth.CAuthSetting, and the new user controls import DataObjectV719 UserAuth types. Callers holding a V719 object therefore cannot hand it to these checks.

I could change the file-level Imports so that CAuthSetting means the V719 class. That would quietly rebind every other use of the name in this file, and I can't yet be sure all of them should move. Writing DataObjectV719.Device.UserAuth.CAuthSetting in these three signatures is narrower and makes the intent plain. The bodies don't change. That only holds if the V719 class exposes ServerGroupSetting with both lists and their IsError members, plus whatever the detail check reads, so I still need to confirm that when it compiles.

The call sites also need a look, so that each one passes the V719 object and not an older setting instance. A test should show that both flags start False, that an error sets blnError while leaving blnEdited False, and that edited is reported only when there is no error. It should also prove the three checks accept a V719 CAuthSetting built the way the validator receives it.